Several gameplay scripts state their range and threshold checks as negated comparisons, such as "not at least 35 units away" or "not at least 2 units away". These double negatives are hard to read and review. Each check should be a plain comparison, with gameplay behaving exactly as it does now.

In dinnerscript.Update, water rises while !(distance >= 35f) holds. The key pickup, door opening and locked message each fire on !(distancekey >= 2f) or !(distancedoor >= 2f) together with Input.GetKey(KeyCode.E). For ordinary floats, !(x >= y) means the same as x < y, so I can write the direct form without changing any threshold. Exactly 35 units still stops the water, and exactly 2 units still does not trigger a pickup or door. The forms differ only for NaN. Distances between object positions should not be NaN, so I am probably not changing anything that can happen in play. I will also drop the extra parentheses around Input.GetKey. I am not moving any checks, so key pickup still runs before the door check in the same frame.

The same pattern appears elsewhere, so I will update it together. edeck has the distance checks and !(water...y <= 109.5f), which becomes y > 109.5f. pause has !(timer <= 0.001f), which becomes timer > 0.001f. Squash has !(f >= 2). Other scripts still need a look for the same form. Tests should pin the boundaries exactly, at 2, 35, 109.5 and 0.001.